The password check crashes with an overflow error when the trimmed password is 255 characters or longer. It should evaluate a password of any length and report on it normally, because a user typing or pasting a long password should get an answer, not an unhandled exception.

In Button1_Click the loop counter I and the bound last are both bytes. The bound comes from a checked cast of Strings.Len(s), so any trimmed text longer than 255 characters throws before the first loop starts. At exactly 255 characters the cast succeeds, but if the loop does not break early, the checked increment of I from 255 to 256 overflows once the last character has been read. Both scanning loops, the ASCII-letter check and the digit check, share this pattern. Nothing in the method needs byte semantics, so I'm making I and last plain ints, dropping the checked casts and using a normal increment. Catching OverflowException would hide the problem instead of fixing it.

The Substring(I - 1, 1) indexing and the 1-based bounds stay as they are, so short passwords behave exactly as before. Tests should cover lengths of 254, 255, 256 and something much longer, each with and without letters and digits, and confirm that none of them throws and that b1 and the letter and digit flags come out correctly.